Loading a physical inventory count (toma) never fills in its linked adjustment code, so the entity does not know which adjustment it produced. Also, the company listing returns the adjustment code as its first column where the count's own identifier belongs. Both should report correct values.

The load routine copies codempresa, codtipoajusteentrada and codtipoajustesalida from the row into the object's fields, but it never reads codajuste. So pcodajuste keeps whatever default it had, and any caller that checks whether a count already has an adjustment gets the wrong answer. I'll read codajuste after the adjustment-type columns. The column is probably null or empty for counts that haven't been adjusted yet, and int.Parse would throw on an empty string. So I map an empty ToString() result to 0, which also covers DBNull, and parse only otherwise.

ObtenerTodos selects codajuste twice and never selects codtoma. Any grid or lookup that keys on the first column gets the adjustment code instead of the count id. I'll change the first column to codtoma and leave the order by codajuste as it is.

A test should load one toma with a null codajuste and expect 0, and load one with a set value and expect that number. It should also check that ObtenerTodos returns a codtoma column. Callers that read the first column by position probably need a look.